When a scripted command is malformed, the command console prints the error followed by a five-line usage block. This buries the actual error and floods logs and any reader of the output. A bad command should produce only a single "? message" line, and the usage text should no longer be printed at runtime.

Right now `Commands` keeps a multi-line `Help` constant describing wait, click, gaze, tap, key, hold, button, axis, drag, link, show and quit, plus the NAME and NAME#N rules. It prints that text in two places: when someone types "help", and appended to every `FormatException` message. Because the dispatch throws `FormatException` for any unknown command or bad argument, each typo repeats the whole block. Cutting the block down would still leave noise on every error. I'm dropping the constant entirely and letting the catch print only "? " plus the message. That text probably belongs in documentation instead.

Without the "help" case, typing "help" now hits the default branch and yields "? unknown command help". That is acceptable, but it is a visible behaviour change. Other code may still reference `Commands.Help`, for example a startup banner or a README generator, so I need to search for it before removing it. A test should check that a bad command writes exactly one line starting with "? " and that "show" and "quit" behave as before.